The configuration report for the check-document foldering rule has to keep listing the configured folder type's display name under STR_RC_FOLDERTYPE, and an empty value when the ID does not resolve. The lookup should name the repository folder type unambiguously, as related report and validation code does.

Today the report calls GetRepositoryItemFromConfigItemIDAsync with the bare name FolderType and ConfigurationService.FOLDER_TYPE_KEY. If that returns null, folderTypeName stays empty. Otherwise the value comes from GetDisplayNameAsync. The bare name depends on the file's using directives. I think this is fragile, probably because another type called FolderType can now be reached from here. The same concern applies to DocumentType, NoteType and PrintQueue in the related configuration report and validation code, which needs the same treatment. I could add a using alias or change the imports, but writing Meldanix.Configuration.Repository.Items.FolderType as the type argument is the narrowest fix. It leaves imports alone and matches what those other places do.

The local variable ft is still declared with the short name. I need to check that the short name in that declaration still resolves to a type the lookup result can be assigned to. The null case must still produce an empty string. A test should cover two cases: a valid folder type ID gives its display name, and an ID that does not resolve gives an empty value under STR_RC_FOLDERTYPE.